The register-to-GUI refresh code has accumulated clutter that makes it harder to read and review. Several assignments end in a doubled semicolon, and a few integer register values are cast to decimal before being placed in NumericUpDown controls, although that conversion happens on its own. I want this cleaned up so the code reads plainly and intent is obvious. The displayed values, including the raw signed Vout cal offset and the glitch filter count, must stay exactly the same. Related naming and cast tidying elsewhere in the panel should go in together.

In the per-rail loop that copies PMBus_regs_GUI into the controls, the Vout limit fields (OV fault, OV warn, UV warn, UV fault) and PowerGoodOn are each set from Linear16ToFloat with the rail's Vout_Exp. Each of those lines ends in "; ;", which is an empty statement. It does nothing, but it looks like a leftover edit and draws the eye on every read. Next to them, m_nudVoutCalOffset is set from pbrVoutCalOffset with an explicit (decimal) cast. Further down, outside the loop, m_nudGlitchFilter gets the same treatment from pbrGlitchFilter.

The comment says the cal offset is shown as a raw signed count with no Linear scaling, so pbrVoutCalOffset is an integer type. The glitch filter is probably one too. C# has implicit conversions from every integral type to decimal, so those casts are noise. The Linear16ToFloat and Linear11ToFloat results are a different case. They are floating point, and float or double to decimal needs an explicit conversion, so the (decimal) casts on those calls have to stay. I drop only the casts on integer sources and keep the floating-point ones. Dropping them all would not compile, and keeping them all leaves the clutter. Before removing each cast I will check the field's declared type in the register class. If either turns out to be floating point, its cast stays.

Behaviour should not change. The implicit and explicit integer-to-decimal conversions give the same value, so a negative cal offset still shows as a negative count. Removing the empty statements changes nothing at runtime. Assigning NumericUpDown.Value still enforces the control's Minimum and Maximum as before, because the values are the same.

This cleanup goes along with a wider tidy of the panel. Across the other files it means a few things. Redundant casts go: on the sequencer-state index, on the serializer argument, on the port array, and in the little-endian word assembly. Vague local names become clearer, such as hr for results and ReadBuffer for the raw transfer buffer. The undo button and the dev-mode panel's double-click handler get names that match their controls. The undo rename has to reach the designer field, any event hookups, and the GUI test that clicks the button by name. I will search for any remaining references to the old names.

For tests, the existing GUI suite is the main guard. It must still find and click the undo button under its new name, and the undo check must still restore the fields and clear the change colour. It would also help to pin down the refresh path. Loading a register set with a negative pbrVoutCalOffset and a non-zero pbrGlitchFilter should put exactly those integer values into the matching NumericUpDown controls. The Vout limits should still come out of the Linear16 conversion unchanged.